When fetching a customer's notes fails on the background thread, the UI callback still acts on whatever is in the view model's notes list. Stale or partial data may be appended to the list again. After a failed fetch, the list should be left exactly as it was, as the existing comment promises.

Right now the worker thread calls Vm.GetCustomerNotes(Vm.Customer.Id) inside a try, and the catch swallows any error. The UI-thread block then hides loadingLayout and goes into the update branch whenever Vm.CustomerNotesList is non-null. That condition cannot tell a fresh result from a leftover one. If the fetch throws after an earlier successful load, the old CustomerNotesList is still set, so the update code runs anyway. Going by the comment, that code relies on appending, so this can probably duplicate or corrupt the displayed notes. That breaks the stated rule that errors are ignored and the list keeps what it has.

I'll add a local flag, set only after GetCustomerNotes returns. The UI branch will require that flag as well as the non-null check. Hiding the loading layout stays unconditional, so the spinner still clears after a failure. I'm not clearing CustomerNotesList in the catch, because the list may be shared view-model state that other code reads; it still needs a look. A test should make GetCustomerNotes throw after an earlier successful load, and check that the adapter's contents don't change while loadingLayout still becomes Gone.